The PC-POS client class carries an `isSync` field that is set in several places but that nothing ever reads, so it says nothing about the send/receive flow. It should be removed, because a flag that looks meaningful but isn't misleads anyone maintaining the synchronous and asynchronous response handling.

Right now `isSync` is a private bool that starts false. `WaitForResponse` sets it to true before blocking on `receive_event.WaitOne()` and resetting the event. The async receive path sets it back to false after `addDelegate()` and before choosing between `NM1.LanReceiveAsync(isFinancial)` and the serial branch. The serial send path sets it to false again right after `NM1.sendData(message, message.Length)`. Nothing reads it: no condition branches on it and nothing hands it on. So the real synchronization is done only by the static `ManualResetEvent`, and the flag is leftover state.

Since it is private, nothing outside the class can depend on it. I'll delete the field and its three assignments and keep the event wait/reset order exactly as it is. I still need to search the whole file for other uses first. Behaviour should not change, so the existing send/receive tests, sync and async over LAN and COM, should still pass.